Attached items can now be repositioned through the "Position items" tab, but none of that behaviour has tests. Moving an item with the sliders, Save, Revert, "Reset item", persistence to the chest's saved data, and "Remove" all need coverage. Removal should return the attachment's cost only when the refund-on-remove setting is on. Tearing down a decorated chest with the hammer should hand the cost back exactly once. Placement should keep items outside the chest and no more than ten centimetres away from it. These rules cost players materials or lose their layout when they break, so they need to be pinned down.

The test class drives the real UI. Its Click helper takes the first Button anywhere under KyUi.Root whose text matches and which is enabledInHierarchy, clicks it and advances a frame. With a single page that is fine. The decor panel now has tabs, though, so a label like "Attach" or "Remove" can sit on a page that is only hidden through style.display. enabledInHierarchy does not reflect display:none, so Click could press an invisible button on another tab. I'll add a Shown check that walks up the parent chain and treats any ancestor with DisplayStyle.None as hidden, and make Click require it. That keeps every existing test working and makes the new ones click what a player would actually see.

Several tests need an attachment first, so I'll pull that into an AttachSword helper. It taps K, runs two frames, then clicks "Attach items" and "Attach". To locate the attached visual I'll search the chest's child transforms for the one named ChestDecor_SwordBronze. For the sliders I'll take the Slider descendants of the element named chestdecor-page-2 by index and set the value directly. That bypasses pointer input but still goes through the value-changed path the panel listens to.

The round-trip test checks the flow a player relies on. Moving axis 0 must change localPosition. Save followed by a further move and Revert must restore the saved spot. A fresh instance of the chest sharing the same ZDO must rebuild the holder at the saved position, which proves the offset reaches networked data and not just the live transform. "Reset item" must bring back the original position. I'm comparing Vector3 with Assert.Equal. That relies on Vector3.Equals, which is exact in Unity unlike ==, so float noise from serialization could break it.

For the placement limit I'll call PlacementLimits.Clamp directly instead of going through sliders, because the bounds maths is easier to state exactly. The chest is a Bounds centred at (0, 0.4, 0) with size (1, 0.8, 0.6), so its x extent is 0.5. A point at x = 5 must clamp to 0.6, which is ten centimetres past the face. The second case passes a point at x = 0.1 with a reference of (0.6, 0.4, 0) and expects 0.4. I still need to check what the last argument means in Clamp's signature before I lock that expectation in, since 0.4 lies inside the chest's x extent.

Refunds seem to drop on the ground rather than go into the inventory, so the existing Wood counter isn't enough. WoodAtThePlayer sums the stacks of ItemDrop objects named "Wood(..." within 2 units of the local player. The theory runs the remove path with RefundOnRemove on and off and expects 2 and 0 wood respectively, along with an attach count of zero afterwards. One edge case matters here: a loose Wood drop left by another test could skew the count. The fixture probably resets the world, but that is worth confirming.

The hammer test closes the panel with Escape. It then invokes the private WearNTear.RPC_Remove through reflection with the local UID, followed by Destroy, to mimic a hammer removal. It expects exactly 2 wood. That pins down the one-time guarantee: the refund must not fire once in the remove RPC and again in destruction. The number has to stay at 2 and must not become 4.